In the HFS ReadData method, the loop variable storageBitOffset is misnamed. It holds a byte offset into storage: it divides into a cluster index, is used as a byte index within a cluster, and steps by one byte. The name suggests bit addressing and misleads anyone reading or maintaining the bit-reversal logic. It should be renamed to say what it actually counts, with no change in behaviour.

ReadData loops over byteCount bytes, starting at startPos. It reloads a cluster through __Space.ReadClusters on the first iteration and again whenever the offset lands on a ClusterSize boundary. It takes offset % ClusterSize as the index into the buffer, reverses the bits of that byte with ReverseByteBits, and writes the result to destination at position i. The counter is called storageBitOffset, but every use treats it as a byte offset. The "bit" probably came from the bit-mirroring nearby, and it invites readers to think there is a divide-by-8 missing somewhere. There isn't one; the arithmetic is already right for bytes.

I'll rename it to storageByteOffset and leave the logic alone. The cluster-reload condition and the index math stay exactly as they are, so the edge cases are unchanged. Those are the first byte, cluster boundaries, and a start position in the middle of a cluster. The existing explanatory comments still fit. A test would only need to confirm that output is identical before and after the rename. Similar misleading names elsewhere are worth fixing in the same pass, such as a cluster-named bitmap cursor and a clusters-named byte count.